When a collection adapter is created without a converter, it falls back to the default converter only if T both lacks IXOMObject and lacks a public parameterless constructor. A type missing just one of the two is treated as buildable, and item creation then fails. Separately, the dictionary adapter's serialization throws if the element already has a Type attribute. Both paths should work without errors.

In the CollectionAdapter constructor, when _converter is null, I look up T's parameterless constructor into _TNewConstructor and switch to GetDefaultConverter() only when T is not an IXOMObject and the constructor is null. Building items directly needs both pieces: a way to call new T() and the IXOMObject contract for loading. So a type with a public constructor that isn't an IXOMObject, or an IXOMObject with no public parameterless constructor, slips past the check and breaks later. The condition has to be a disjunction: fall back when either piece is missing. I'm also fixing the summary and inline comments that describe the rule with "neither" and "and". The direct path should now run only when T has both. I should check how GetDefaultConverter copes with IXOMObject types that have no usable constructor.

In the dictionary adapter's ToXObject, I add a new Type XAttribute to the element returned by base.ToXObject(). If the base already wrote a Type attribute, XElement.Add throws on the duplicate name. SetAttributeValue replaces or creates the attribute instead. Tests should cover: a non-IXOMObject type with a default constructor, an IXOMObject type without one, calling ToXObject when the element already has Type, and the resulting value such as "IDictionary(String,Int32)".